The root namespace's casing is being changed from "Zenvalix" to "ZenvaLix" across the codebase. This service still declares its namespace as Zenvalix.NHibernate.Impl.Services and imports Zenvalix.* namespaces. Once the referenced namespaces are renamed, those directives no longer resolve and the build breaks. The file needs to follow the rename so it compiles alongside the other services.

This file holds the product lookups for promotion targets and discount awards, plus the language-permission checks. It imports eleven namespaces under Zenvalix, among them Catalog, Catalog.Models, EntitiesV2, Marketing.Impl, NHibernate.Impl.QueryBuilder, Security and Security.Default, and it declares itself in Zenvalix.NHibernate.Impl.Services. C# namespaces are case-sensitive, so once the rest of the solution moves to ZenvaLix, every one of these directives points at a namespace that no longer exists. The sibling services, ProductService, the purchase order service and the catalog group services, are being moved to ZenvaLix.NHibernate.Impl.Services at the same time. This file's namespace has to match theirs, or types like QueryBuilder will resolve inconsistently.

The fix is a pure rename: every using and the namespace declaration change to ZenvaLix, with no change in logic. The System and NHibernate.Linq imports keep their names. Fully-qualified Zenvalix references elsewhere in the body of this file still need a look. Callers outside this project, along with any reflection, configuration or Windsor registrations that name types by string, probably need the same update. A clean build of the solution is the main check, and a container-resolution test would confirm this service still registers and resolves under its new namespace.